The project synchronization code refers to the shared logging and manifest types by the short prefix "Common". That only works as long as no other "Common" sits closer in the namespace lookup. With the new deployment and test code coming in, that assumption is fragile, and the class risks failing to build or binding to the wrong types. I want these references to always resolve to the SyveTia.Common types, whatever else is later named "Common". Synchronization behaviour (copying modified and missing files, deleting stale ones, progress and logging) must stay exactly as it is.

ProjectSynchronization lives in SyveTia.Publish.Core.Project.Synchronization. It names its collaborators through a partial path: Common.Logging.Logger and Common.Logging.IProgress for its fields and constructor, Common.Logging.IProgressStep for the progress scopes, and Common.IO.Path.Manifest and ManifestEntry throughout Synchronize, CopyEntry, DeleteEntry, UpdateFiles, CopyMissingFiles, DeleteExtraFiles and GetEntryPath. The C# compiler resolves "Common" by walking outward through the enclosing namespaces: Synchronization, Project, Core, Publish, then SyveTia. Today it finds SyveTia.Common only because nothing nearer is called Common.

That is the weak point. If a namespace or type named Common turns up under SyveTia.Publish or SyveTia.Publish.Core, it captures the name first. That could come from this project or from a newly referenced assembly. The new code arriving alongside, an S3 deployment target pulling in the Amazon SDK plus a test project, widens what is in scope. Whether something actually collides still needs a check against the full build. Either way, I don't want this file's correctness to depend on what else happens to be named Common. The failure would be a compile error at best. At worst it would silently bind to a different type with the same shape.

I see a few ways to pin the names. One is to add using directives for SyveTia.Common.Logging and SyveTia.Common.IO.Path and drop the prefixes, which is what the new files do with their usings. But this class already spells System.IO.Path.Combine out in full in GetEntryPath, which suggests the author wanted explicit names around anything called Path. Importing more namespaces into a file that deals with manifests and paths invites new short-name ambiguities. A using alias would work too, but it adds an indirection a reader has to look up. Prefixing with global:: is the most bulletproof, but it is noisier than the problem warrants. Writing SyveTia.Common.… in full is the smallest, most local fix, and it reads the same as the rest of the code. So I'll qualify every occurrence: the two fields, the constructor parameter, each IProgressStep in the using blocks, the Manifest locals built from m_Source.ManifestFile and myManifest, the results of Modified and Difference, the foreach loop variables, and the parameters of the private helpers.

This is purely a name-binding change. The types are the same ones the short names resolve to today, so nothing about runtime behaviour moves. UpdateFiles still copies entries present in both manifests whose contents differ. CopyMissingFiles still copies what the source has and the target lacks. DeleteExtraFiles still works from the reversed difference. Progress steps are still created with the same counts, and the same status strings are still logged.

Other files in the assembly that use the same short "Common." prefix from inside SyveTia.Publish.Core are probably exposed in the same way, and they need a look too. Fixing this one class and leaving siblings that would break under the same collision doesn't help much. Any file that mixes System.IO.Path with SyveTia.Common.IO.Path deserves particular care.

For verification, the main check is that the assembly builds cleanly with the new deployment and test code present. A test worth having synchronizes two projects with differing manifests. It should assert that modified files are overwritten, missing ones are copied, and entries no longer listed in the source are removed from the target. That pins down that qualifying the names left the synchronization logic untouched.